When a manhole is moved in the viewer, featureeditingupdate.aspx updates only the X and Y columns of its WW_MANHOLE row. The row's GEOM column keeps the old point. The feature data provider and the plots read GEOM, so the map still finds the manhole at its old place. For example, a dimension line drawn near the new position does not snap to it. Moving a point should leave its row consistent, with GEOM matching X and Y, and the map should then see the feature at its new place.

Today UpdateFeature takes a point geometry and runs an UPDATE on the feature's table that sets X and Y for the row with the feature's ID. It returns false when the geometry is not a point, when X or Y is missing from the attributes, or when no row changed. The data model keeps point features in X and Y, but the table also has a geometry column GEOM. The feature provider and the plots read that column, and nothing here writes it. The result is a row whose coordinates say one thing and whose geometry says another, and every map query follows the stale one.

I will keep the same single statement and add GEOM to it when the feature's attributes carry a GEOM value. Its value is built as a WKT "POINT (x y)" with the invariant culture, so a decimal comma never gets in. Tables without that column get the same UPDATE as before. I prefer this to a separate UPDATE or to recomputing GEOM somewhere downstream, because both columns then change atomically from one place. The return value keeps its meaning. The @geom parameter is passed to the command even when the SQL does not reference it. That needs checking against the provider, but it probably does no harm with SQLite.

The existing test only checks X and Y on manhole 1, and that manhole has pipes ending at it. I will rework the test to insert a fresh manhole, MH-105 with ID 105, which no pipe ends at, so moving it cannot disturb any line geometry. The test moves it from 1260.5,2155.25 to 1266.25,2149.5 and asserts X|Y|GEOM read back as "1266.25|2149.5|POINT (1266.25 2149.5)". The fractional values also catch culture formatting problems.

To show that the map sees the new place, I need the dimension line drawing from the snapping test. I will extract it into a reusable helper, DrawDimensionLine, which takes the points and returns the layer name. The new test then draws a line from 1262,2156 to 1265,2150 and expects only the end near the new position to snap, giving LINESTRING (1262 2156, 1266.25 2149.5). The end near the old position stays where it was drawn. The SDF marker layer check stays as it is, moved inside the connection block because the session is now opened there.